Several test classes each carry a private helper that opens a phone against the test web service, sets a GPS position and signs in as an employee or as the tenant. The copies are nearly the same but differ slightly. For example, one takes the position as a parameter and another hard-codes it. The test suite should have one shared way to get a signed-in staff or tenant phone, so that each test reads briefly and the sign-in steps cannot drift apart.

In this file the private static Staff helper calls service.Phone(), sends "position " plus the given coordinates, then calls SignIn with employee: true. TaskWorkTests has a near copy with "25.2048 55.2708" fixed in it. TenantTests has its own Tenant helper. AssetTests and a location test repeat the same three lines inline. I want to move these onto WebService as Staff(user, password, position) and Tenant(), because every caller already holds the service. Extension methods or a base test class would also work, but the service is the natural owner. The default position should be "25.2048 55.2708", since that is what most callers pass. The doc comment can say this is the seed tasks' property.

Here the supervisor test and the rating test both pass that default, so they can drop the argument. The on-site update test has to keep "25.30 55.40" explicitly, because it stands somewhere else. The tests that drop the argument are where a silently wrong default would show up. The behaviour of every test should stay the same, so a full run of the suite is the check. No new test is needed. AssetTests' helper also needs a clearer name, OpenAssets, because it also taps into the assets page.